ServerFenveliaRestService calls the vendor's server and the company service directly, so code that depends on it cannot be tested or run against a substitute. Those calls (company setup, service info, the V16 table-structure fetch, raw string requests) should sit behind an abstraction that can be replaced.

This file currently holds only the REST return types. Among them, RestReturnStringList has an ErrorMessage and a ReturnList that its constructor starts as an empty string and an empty list. ServerFenveliaRestService makes its network calls as concrete methods, so callers are bound to the real server. I am adding an interface here, next to the return types the calls hand back, with the four calls it makes. They are FirmaKurulum, GetServisBilgileri, V16_GetTabloYapisiTopluV2 and GetStringResponse, and each takes a TimeSpan timeout. The V16 method takes a List<TabloV16>, so the file needs a using for Fenvelia.Mikro.TablolarV16, plus System for TimeSpan.

I put the interface next to the return types rather than in a separate file, since the contract and its results belong together. ServerFenveliaRestService probably still has to implement the interface. Its callers probably need to take the interface instead of the class, which needs a look. A test should check that a fake implementation can stand in, returning ErrorMessage and ReturnList values the caller then handles.